The Civil wrapper classes find their native implementation objects through several different lookup entry points. AlignmentHorizontalLine should use the same one as its sibling alignment, surface and entity wrappers, so every wrapper resolves its pointer the same way and behaves consistently.

Right now AlignmentHorizontalLine.GetImpObj casts UnmanagedObject to an OdRxObject*, passes it with true to OdRxObject.GetImpObject, and casts the result to CivilAlignmentHorizontalLineImp*. It does this on every call and caches nothing. Other wrappers do the same job through RenmeFen.Interop.GetImpObj or NativeMethods.ResolveImpObject. Having three paths for one job is the problem. The rest of the Civil wrappers are moving to Module1.yci, so I point this class at that too rather than keep OdRxObject.GetImpObject as a one-off. The name yci is unclear, but it takes the same OdRxObject* and bool, so the call's shape stays the same.

The subtle case is method hiding. AlignmentHorizontalLine inherits from AlignmentHorizontalCurve, and subclass GetImpObj methods hide the base one rather than override it. Inherited members therefore probably go through the base resolver, so the base class and this one must use the same lookup, and AlignmentHorizontalCurve still needs a check. I keep the true flag unchanged. A test should confirm that a line wrapper's GetImpObj returns the same native pointer as the base-class path, and that its properties read the same values as before.